In the collectible manager (and its power-up, hazard and enemy counterparts), the tile-occupancy check tests the player's position again on every loop iteration, even though the final return already covers it. Please drop the repetition so the check reads plainly and does no needless work.

Right now the occupancy check in CCollectibleManager loops over _collectibles. On each pass it reads the player's _currentTileX and _currentTileY from CGameManager and returns true if the queried tile matches them. After the loop it does the same player comparison once more, so that the player's tile counts as taken even with no collectibles left. The check inside the loop is therefore redundant. If the tile is the player's, the final return gives true anyway. The only difference is that the loop may exit a little earlier. So I keep the loop purely about collectibles and leave the player check to the trailing return. I also adjust the comment to say the player's tile is taken "too".

The same pattern appears in CPowerUpManager, CHazardManager and CEnemyManager, so I clean those up together. In the hazard loop, the special case for an unbroken crack stays as it is. In the enemy manager, CheckIfTileOccupiedByPlayer loops over _enemies without using the index. I reduce it to the bare comparison and have the occupancy check call it. A test should confirm that the result is unchanged in every case: an empty list, a tile holding an item, the player's tile, and a free tile.